The pile result structures in this module and the copier that duplicates them use placeholder member names that do not match what the rest of the project is moving to. Code elsewhere is switching pile-result accesses to a new naming scheme. This module has to follow, or those accesses will not resolve against the structure definitions and the copier. The goal is that every member of the pile result structure and the maximum-values structure is named consistently with its callers. The copier should still carry each value across unchanged, with the same types and the same field order.

The copier assigns each field of a `PileResult` from a source instance to a new one, one line per member. Two members, `Result12` (between `SoilForce` and `SECTION_TYPE`) and `Result15` (between `Vcap` and `Pcap`), still carry generic numbered names. The companion structure that ends just before `PileResult` holds a long run of `Public ... As Double` fields, many named `MaxValueN`. Other files are replacing short or placeholder member accesses on `PYpileRES` with descriptive names such as `ShearBottom`, `ShearYYBottom`, `MomentBottom`, `Stiffness`, `SoilReactionX`, `SoilForce` and `AxialLoad`. So the definitions and the copier here have to use whatever names the callers expect, or the project stops compiling.

For `PileResult`, I rename `Result12` to `af` and `Result15` to `MinorAxisShearCap`. The second name fits its place next to `Vcap` and `Pcap`, since it is presumably a shear capacity about the minor axis. Why `af` is the name callers want is unclear from this file alone. I keep it as the name that code referencing this member is expected to use. I also need to check every access to the old names across the project. In the max-values structure I rename `MaxValue7` through `MaxValue13`, `MaxValue16`, `MaxValue17` and `MaxValue25` through `MaxValue33` to single-letter or two-letter names (`g`, `h`, `i`, `j`…`m`, `p`, `q`, `y`, `z`, `aa`…`ag`). The other `MaxValueN` fields and the named ones like `Dxmax`, `Pmax` and `MmaxCAP` keep their names.

The field types stay `Double` throughout, and the declaration order does not change. Any code that relies on the layout of these structures, or on their order for serialization, keeps working. Renaming is preferable to adding new members alongside the old ones, because duplicates would leave two fields for one value and the copier could fill only one of them. The copier lines for the two renamed `PileResult` members must change together with the declarations, or the copy would silently miss those values or fail to compile. A quick check is still needed on whether the max-values structure has its own copy or reset routine that names fields one by one.

A test should build a `PileResult` with distinct values in every field, especially the two renamed ones. It should run it through the copier and assert that each field matches the source. It should also confirm that the project builds, with no remaining references to `Result12`, `Result15` or the retired `MaxValueN` names.